Thumbnail extraction at a given position cannot be cancelled. When a caller such as first-frame extraction for the media pool stops needing a thumbnail, the ffmpeg work still runs to the end. Callers should be able to abandon a pending thumbnail request.

ExtractThumbnailAsync takes only a file path and a position. It builds a cache name from the file's full name, length, last-write ticks and the position, and returns the cached JPEG if one exists. Otherwise it awaits ExtractFrameAsync at 320 wide. No token goes in, so nothing upstream can stop the frame extraction. The new FrameExtractor.ExtractFirstFrameAsync already has a CancellationToken and needs somewhere to pass it. ExtractFrameAsync probably takes a token already, or will need one; I still have to check that.

I am adding an optional CancellationToken defaulting to default and forwarding it to ExtractFrameAsync. Existing callers then compile unchanged. Cache hits still return right away, since the token is only used for the ffmpeg step. A test should pin down two cases: a cancelled token stops the extraction and leaves no cached file, and an uncancelled call still returns the cached path.